The V4 sheet load handler still refers to components by the legacy object id name cObject_LibComponent. The rest of the schematic data model is moving to the e-prefixed TObjectId names. This handler should use the current component id so the codebase stays consistent and keeps compiling as old aliases go away.

In SchSheetV4LoadEventHandler, two places key on the component object id. The first is the switch on importExportEvent's data object id, which casts the contained object to ISchComponent. The second is UpdateComponentsV4AfterLoad, which asks SchIterator.GetObjects for first-level SchComponent objects. Both use TObjectId.cObject_LibComponent. Across the data model, legacy or mismatched ids are being renamed to the e-prefixed forms: OBJ_WIREBREAKER becomes eHarnessWireBreak, eMapDefinerList becomes eMapDefiner, and eElectronicsSystemDesignSchematic becomes eElectronicsSystemDesignDocument. The component's current name is probably eSchComponent, so both uses should switch to it.

This should be a pure rename with no change in behaviour, provided eSchComponent has the same value the old constant had. I still need to check that, and also search for any other remaining uses of cObject_LibComponent before the alias is dropped. A test should load a V4 sheet that holds components and confirm two things: the switch still takes the component branch, and UpdateComponentsV4AfterLoad still finds and updates the same components.